In the releasing (Spirit/Fortune) time-lord report, the private ribbon record keeps the lot's display name in a field called `Gen`, and the builder takes it as `gen`. The name is unclear. It sits next to `TimeLordTools.SignGen`, which is a different thing, and it does not say what the value is for: the lot's name as it reads after "of" or "from" in report text. Please give this field and parameter a name that says what they hold. Every heading, card and calculation line must read exactly as it does now.

The `Ribbon` class holds `Name`, `Gen` and `Short`, plus the lot longitude, the lot's sign and the chapter lists. `Build` fills these in from its parameters. Across the report code, `rb.Gen` is only ever joined into phrases: "First level (from …", "Releasing from …", "Lot of …", "Sign as a Period from …", "From the Lot of …", "places …/…/… from …", the loosing-of-the-bond text, and "All three levels at once in angular signs from …". So the value is the lot's name in the form that follows "of" or "from". Nothing else reads it.

The trouble is the abbreviation. `Gen` could mean genitive, general, generation or generator. Right beside it the code uses `TimeLordTools.SignGen[...]` for sign names in "period of …" phrases, so a reader could easily think `rb.Gen` comes from the same table or has the same form. A name built around "of" fits how every use site treats the value, so I'm going with `OfName`. That keeps it next to `Name` and `Short` as one of three forms of the lot's name.

I'll do a plain rename, not a restructure. I could drop the field and work the phrase out from `Name`, or move the phrase-building into a helper, but either one risks changing the output text, and the aim is to keep the output byte-for-byte the same. The field stays a public string on a private sealed class. Its meaning doesn't change, only its name, and the `Build` parameter `gen` becomes `ofName` so the two line up. I'm leaving `Name` and `Short` alone. `Place`, `L1`/`L2`/`L3` and the `P`/`S`/`D` chapters are also outside this change.

The class and `Build` are private, so the rename can't leak out of this file. I still need to check every caller of `Build`. If any of them passes the argument by name (`gen: ...`), that call has to be updated as well, or the file won't compile. Calls that pass it by position don't care about the parameter name. I also need every read of `rb.Gen` renamed. That covers the calculation header and the `r.Calc` title, the `r.Head` subtitle, the three general-principle cards, the loosing-of-the-bond card and the angular-signs card. If I miss one, the compiler will catch it, since the old member won't exist anymore.

Some lines mix `rb.Gen` with `TimeLordTools.SignGen`, for example the period card and the loosing text. There I have to change only the ribbon field and leave `SignGen` exactly as it is, because it is a separate table. The conditional Fortune suffix on the place card is built from `other.Place(...)` and `PlaceLabel`, and doesn't use the field, so it stays as it is.

Nothing here should change behaviour, so a test should compare the report output before and after. Build a report for a fixed birth chart and date, for both Spirit and Fortune, and check that the calculation block, the heading, the card titles and the card bodies all match character for character. Pay the most attention to the strings that used to include `rb.Gen`, since those are where a wrong substitution would show up.